In `Gen_Act_Cmd`, the local variables for the folder picker and the progress runner are named `objDimFolder` and `objAssignment`. Neither name says what the object is, so anyone reading the export branch has to stop and work it out. They should get plain descriptive names that match how the same objects are named elsewhere. The export behaviour must not change.

Right now `Gen_Act_Cmd` declares a `FolderBrowserDialog` as `objDimFolder` and a `common.Progress` as `objAssignment`. In case 2 the dialog is set up with a description and the new-folder button. If it returns OK, `GVals.SelectedTables` is reset to hold the table selected in `cmbTables`. A `progress.SQLData` built from the chosen path is wrapped in the progress object, its title and message are set, it runs, and the form closes and disposes. Neither name says what the object is, which makes that sequence harder to read. I'm renaming them `objFolderDialog` and `objProgress`. These keep the existing `obj` prefix convention. The same names are going into the matching `Gen_Act_Cmd` of the multi-table export form, and the same tidying is happening elsewhere, such as `boo` becoming `blnAdd`. That keeps the two export paths reading alike.

This is purely a rename of two locals, so I don't need to change anything outside this method. Every use sits inside case 2, so I need to update every reference there, including `SelectedPath` passed to `SQLData`. Cancelling the dialog still exports nothing. The title and message strings stay exactly as they are. A test would not find anything new. Compiling proves no reference was missed. Beyond that, a manual check is enough: pick a folder and confirm the single-table export still runs and the form closes, then cancel and confirm nothing is written.